When an unobserved task exception or an app-domain unhandled exception happens in the installer, the error log records only the event-args type name, not the exception itself. The logs need the actual exception details, message and stack trace, so crashes can be diagnosed.

Both handlers, TaskScheduler_UnobservedTaskException and CurrentDomain_UnhandledException, append e.ToString() to the Chinese log message. UnobservedTaskExceptionEventArgs and UnhandledExceptionEventArgs probably don't override ToString, so the log gets only the type name and nothing about the failure. The exception lives in e.Exception for the task case and e.ExceptionObject for the domain case. I'll log those, using the null-conditional ?.ToString(). For the domain case ExceptionObject is typed as object, so a thrown non-Exception object still prints whatever its own ToString gives. If either value is null, the message simply ends after the prefix and nothing throws inside the handler. I'm leaving the dispatcher handler alone in this change.

The uninstaller's App has the same two handlers with the same defect, so I'll fix it the same way there for consistency. A test should raise each event with a known exception and check that the logged text contains its message and stack trace.